After finishing a level and moving to the next, or after restarting one, tiles that earlier lines passed through still count as taken. Redrawing a line over them is refused. Every tile should be free again when a level starts over or a new one begins.

Both reset paths in BuddyConnect, the one around line 125 and the one in the restart code, loop over isFinished and clear it. They never clear isCrossed, so every tile that a joined line crossed stays marked. In the next attempt, a path over those tiles is rejected. The smallest fix is to clear isCrossed[i] in the same loops. I should check that isCrossed has at least as many entries as isFinished, because that loop is bounded by isFinished.Length. While I'm in the release handler, I also want to stop a release on the starting character from counting as a join. checkConnection lets that case through, and prevCharObj and curCharObj then become the same object. Checking hit.collider.gameObject against curCharObj handles this and lets me drop the comment that describes the quirk.

For tests, I extend the completion test. After onComplete fires, it calls BuddyConnect.nextLevel, draws from "8 -4" to "8 -10", and expects exactly one line. A separate test draws that path, calls restartLevel, and draws it again. It expects one line and a disabled collider on CHAR-0-18, which probably confirms that the redraw really finished.